The change board in the documents panel needs to sort a document's changes into three kinds: settled text edits, pending proposals still to be revealed, and edits that empty a passage. Each row also needs a label. Today nothing on the DocChanges side answers these questions, so the panel's board cannot filter its lists or label its rows.

DocChanges already builds the list of DocChange records, and each record carries Pending, After and Header. What it lacks is a single place that says which bucket a change falls into. The panel code calling it is being rebuilt in several places. The board has three buttons and a filter list, and these probably need predicates to filter by and a way to get row text. I'll add small static predicates here so every caller classifies the same way. The alternative is repeating the Pending and After checks inline in the panel, where they would drift apart.

The precedence matters. A pending change is a reveal whatever its text. A blank is any change whose After is null, empty or only whitespace, so a change that leaves just spaces also counts. A change is anything that is neither. One edge: a pending change with a blank After satisfies both IsReveal and IsBlank. The three categories are therefore not exclusive, and I need to check how the board treats that overlap. Describe simply returns Header for now.

Tests should pin down that a pending change never counts as a change. They should also cover that whitespace-only and null After both count as blank, and that a non-pending change with non-blank After counts only as a change.